In BlackMask, the local variables inside the static SetPos and the instance setPos have misleading names. SetPos keeps its rounded coordinates in a Vector3 called VectorInt, even though it is not an integer vector. setPos uses mPos, which reads like a member-field prefix, for a temporary side-panel position. The variables should be renamed so each name says what it holds, making the masking code easier to follow. Behaviour must not change.

Right now SetPos rounds each component of the incoming position with Mathf.RoundToInt and stores the results back into a Vector3 named VectorInt, then forwards that vector to mInstance.setPos. The name suggests an integer vector type, but the value is a float Vector3 whose components happen to be whole numbers. I'll call it roundedPos, which describes the value without implying a different type. In setPos, mPos is reused twice: first for leftGO's localPosition and then for rightGO's. Each time only y is changed, set to -pos.y so the side panels stay fixed on screen. The m prefix clashes with mInstance, which really is a field, so a reader could take mPos for one too. The name sidePos fits both uses, since both are side-panel positions.

I'm keeping a single variable reused for both panels rather than splitting it into two, because that would go beyond a rename and add noise. The statements, their order, the width calculations that use CAMERA_HALF_WIDTH, and the existing comments all stay as they are. These are locals, so no other code refers to them. Since behaviour is unchanged, no new test is needed. A quick check that left and right panel y values are still negated, and that the rounded position still reaches setPos, would be enough.